The application builds every path to its DistanceLaser data folder by gluing on hard-coded backslashes. Examples are the default folder for the user-command load and save dialogs, the COM trace save dialog, and the UsrCmds.bin stored under the common program files folder. That only works on Windows. On a platform whose separator is a forward slash, the result is a single odd file name instead of a folder path, so dialogs open in the wrong place and files are written where nobody expects them. These paths need to follow the platform's own separator so the tool behaves the same everywhere.

Right now each handler in this form calls Environment.GetFolderPath and appends a verbatim string such as @"\DistanceLaser" or @"\DistanceLaser\UsrCmds.bin". The load and save dialogs for UsrCmds.bin start under the Personal folder, and the COMTrace.txt dialog starts under CommonDocuments. The save-to-default handler writes UsrCmds.bin under CommonProgramFiles through manualInput.usrCmdEditor.SaveData. On Windows the backslash is the separator, so nothing looks wrong there. Elsewhere the backslash is just an ordinary character, so the folder name and file name merge into one entry beside the special folder instead of below it.

The fix I want is to replace each literal separator with Path.DirectorySeparatorChar, and to build the two-segment tail with Path.Combine("DistanceLaser", "UsrCmds.bin"). That needs a using System.IO in this file. I am keeping the existing concatenation style rather than rewriting every line as one Path.Combine over the special folder. That keeps the change mechanical, and it matches how the same folder is built in the other places that get the same treatment: the manual input init, config loading, and the startup code that derives ExePath and strPersonalDataPath. The comment near the CommonProgramFiles path still applies: prefixing a separator assumes GetFolderPath returns a path with no trailing separator. If that assumption ever breaks, the result is a doubled separator, which is harmless on the platforms I care about.

I should also grep the rest of the project for any remaining "\\" used in paths. A single leftover would split the folder again. The user-command loader also needs a look, because under a new layout the default file may simply not exist yet. A test should pin down that the dialog InitialDirectory and the save path end with the platform separator followed by DistanceLaser, with UsrCmds.bin under it, and that no literal backslash appears on a non-Windows runtime.